The unit types used for delivery times and PPS units (WertEinheit, Einheit, and the unit lookup table) no longer sit at the root of WindowsControlLibrary. They now live in a dedicated units namespace under SpecialControls, and the unit lookup is no longer reached through Einheiten. The user-management namespace has also moved under WindowsControlLibrary. This discount/price code in ArtikelModul.Rabatte still uses the old locations, so it no longer compiles. It needs to build against the new layout without any change to the default delivery time or PPS unit it assigns.

This file in ArtikelModul.Rabatte writes the unit types out with their full names, using WindowsControlLibrary.WertEinheit for the private lieferzeit field and the public Lieferzeit property. The info class has public fields EinheitPPS and Lieferzeit. EinheitPPS is initialised from WindowsControlLibrary.Einheiten.GetEinheitByID(32). Lieferzeit is a WertEinheit with value 0 and unit 14 from the same lookup. Those types now sit under WindowsControlLibrary.SpecialControls.Einheiten, and the lookup class is EinheitenTabelle, so every one of these references breaks.

Sibling files take the short route: they add a using for the new namespace and change Einheiten to EinheitenTabelle. Here the references are already fully qualified, so I will keep that style and swap in the full new names. The file also imports WindowsControlLibrary, and a nested SpecialControls.Einheiten namespace could clash with any leftover short name Einheiten, so full names are the clearest choice. The IDs 32 and 14 and the value 0 stay exactly as they are, so the defaults keep their behaviour.

Code in this file probably calls Benutzerverwaltung.User.Current, as the sibling Rabatte file does. That namespace moved too, so I will add an alias named Benutzerverwaltung pointing at WindowsControlLibrary.Benutzerverwaltung, as some of the other files do. That keeps existing qualified calls compiling unchanged. Further files that refer to Lieferzeit through this property still need a look to confirm they use the new type. A test should check that a fresh info object has EinheitPPS with ID 32 and Lieferzeit with value 0 in unit 14.